The "select responsor" workflow form breaks on ordinary data. A comment containing characters such as "<" or "&" is mangled or escapes its comment box when the form is shown again. A subject or sub-subject containing a backslash, newline or similar character breaks the page's inline script. The page throws when the script part of the form title is shorter than two characters, and when subject, participants or responsor fields are empty in the database. The form should render and submit correctly whatever text these fields hold. The sibling MVC and view pages need the same treatment.

The page builds its HTML and inline JavaScript by string concatenation straight from recordset fields. When messageX contains the "<!---seperator--><!---seperator-->" marker, the comment text before it is written raw inside a textarea. The subject and subSubject values are written into JavaScript string literals with only double quotes swapped for &quot;. The subject is also passed into the `$sendMessage` call for CC recipients. So any "<" or "&" in a comment is read as markup, and a backslash, line break or "</script>" in a subject breaks the script block. Swapping quotes is not enough for a JS literal.

For the textarea I will wrap the comment substring in HttpUtility.HtmlEncode. A textarea's content is parsed as text with entities decoded, so the user sees exactly what they typed. For the two `taskX..._formToselectResponsor` variables and the `$sendMessage` subject I will apply HttpUtility.JavaScriptStringEncode. I will keep the existing &quot; replacement in front of it rather than drop it. Other scripts probably read these variables and may expect &quot;, so the displayed text stays as it is today and only the escaping becomes correct. The attachment links and sFlowName are handled differently and I am leaving them as they are for now. The same textarea and subject-variable fixes go into the MVC handler. The other view and MVC pages that write saveData, formScript, bottomPreText or nextActionName into `formOnLoad` now use JavaScriptStringEncode instead of the quote swap, since those are the same kind of JS string argument. I also need to confirm that System.Web is imported here, because HttpUtility is used unqualified.

The crashes come from two patterns. First, sScript is cut out of sTitle up to the hidden div. The code checks for the `{%` ... `%}` wrapper with `Substring(0,2)` and `Substring(sScript.Length-2)`, which throw when sScript has fewer than two characters. That includes the empty case when the hidden div sits at position 0. StartsWith("{%") and EndsWith("%}") give the same answer for longer strings and just return false for short ones. This check appears twice, once in the render path and once in the action path.

Second, several fields are cast directly to string. They are subject in the CC branch, and participants, participantsSource, responsor and responsorSource when appending the newly selected people in select modes 11 and 10. A DBNull value makes that cast throw. Concatenating with "" instead turns DBNull into an empty string, so appending to an empty field just yields the new selection. The subject and subSubject variables are already guarded by ActualSize>0, so those keep their cast.

One edge case needs care. A one-character string like "{" or "%" used to throw and now falls into the else branch, where it is passed to evalStringByRs as a normal script. That seems the sensible reading. In the action path a short string simply skips evaluation. Another edge case is a comment with encoded content: the textarea value read back by the client is the decoded text, so the viewState round trip is unchanged.

Tests should check a few cases. A comment containing "</textarea><b>x" comes back intact inside the textarea. Subjects with backslashes, newlines and "</script>" leave the script block parseable, and the variables hold the expected text. A title whose script part is empty or one character renders without an exception. Selecting responsors or participants on a task whose fields are NULL stores just the new values. A NULL subject with CC recipients also renders.